Several helpers in the shared Tools class keep their working values in locals named num, num2 and num3. That makes the array, random-pick, time-formatting and blink helpers hard to read and review. A reader has to trace each variable to learn whether it is a count, an index, a running total or minutes. Please give these locals names that say what they hold, and do the same in the other places where this naming turns up. Nothing about how any helper behaves or what it returns should change. The goal is only that the code reads clearly.

Right now the helpers in Tools all name their locals the same generic way. GetPositionOfElementInArray uses num for the loop bound, which is Math.Min(ai_StopIndex, to_Array.Length). The plain GetRandomElementFromArray stores a random position in num. The overload that takes an exception draws from Range(0, Length - 1) and bumps the value past the excluded element's position. The weighted overload uses num for the sum of the weights, num3 for the draw that gets whittled down, and num2 for the index it returns. GetTimeString_MMSS holds minutes in num and seconds in num2. BlinkOn and BlinkOff both store the time elapsed inside the current period in num.

None of this is a bug. It is a reading cost, and the weighted picker shows it worst. Three numbered variables with three unrelated roles force anyone checking the loop to work out which one is the total, which is the shrinking remainder and which is the result. Once they are called totalWeight, remaining and index, the existing comment "A draw of exactly 0 returns index 0" reads directly against the code. The names I'm choosing are count, index, totalWeight, remaining, minutes, seconds and timeInPeriod. Each one describes the value, not how it is computed.

The code itself invites bigger changes. BlinkOn and BlinkOff are identical apart from the parameter name and could share one body. The weighted pick could be rewritten as a cumulative-sum search. I'm deliberately not doing either. The request is for clarity with unchanged behaviour, and a pure rename can be checked by eye in a way a restructure cannot. The comments that document boundary behaviour were written against the current logic, and they stay accurate only if that logic is left exactly as it is.

The edge cases here are about not changing anything by accident. No new name may collide with a parameter or another local in the same method. index is reused in several methods, but each is a separate scope, so that is fine. In the weighted loop the order must stay as it is: break when remaining <= 0 before subtracting, and increment index only while remaining > 0 after subtracting. Otherwise the last-index and zero-draw behaviour shifts. In the exception overload the comparison stays >=, against the position returned by GetPositionOfElementInArray. The (int) truncation of seconds in GetTimeString_MMSS and the "00" format strings must stay as they are.

The same sweep covers other classes. In FireLightAnimation the intensity offset and its ratio get names, and ImageSourceTool's text and array locals become assetName and imageBytes. A few parameters also change name, such as MouseTouchExists taking ai_ButtonId and LerpSpeed taking ratio. Parameter renames are the one spot where a rename can break callers: C# callers that pass named arguments would stop compiling. I still need to search for named-argument uses of those methods before calling this purely cosmetic.

Tests should pin behaviour so the rename is shown to be neutral. GetTimeString_MMSS should produce the same strings for values such as 0, 59.9 and 61, and in particular it should keep truncating seconds. BlinkOn and BlinkOff should flip exactly where timeInPeriod / period crosses the given fraction. The weighted picker, with a fixed random seed or a controllable draw, should return index 0 for a draw of 0 and otherwise the same indices as before. GetPositionOfElementInArray should respect the smaller of the stop index and the array length.